When an export to a workbook fails, for example because a file cannot be opened, the routines in the App.ListViewExport namespace show the exception text through the PngViewer main form, called with a message and a caption. That form is the application's main window, not a message dialog, and it is becoming a real main window. Failure reports should appear in a proper modal message box that still shows the full exception text with the "g_2" caption and still makes the routine return False.

Each of the three export routines declares hataFormu as Global.PngViewer.MainForm. On any exception, the Catch block clears kaynakSayfa, hedefKitap and kaynakKitap, builds that form from ex.ToString() and "g_2", shows it with ShowDialog and sets [in] to False. The problem is the type. MainForm is probably being turned into the real main window, since its partial class now exposes accessors such as FileListView, ResultListView and StatusLabel1. Once that happens, a two-string constructor used as a message box no longer fits, and the error path would open or fail to build the wrong window.

The other call sites in the project are moving to MyBox with the same (message, caption) shape. These include the ListViewExport routines with the "Thanh tra" caption, SheetExporter, and the FileBrowser messages. So here I retype hataFormu as Global.MyBox and construct it the same way, keeping the Global. prefix this file already uses so the name resolves from inside App.ListViewExport. I could switch to MessageBox.Show, but that would drop the project's own dialog and its caption handling. It would also leave this file inconsistent with every other error path, so I stay with the shared form.

All four Catch-block steps stay as they are: clearing the workbook references, passing ex.ToString() and "g_2", the modal ShowDialog, and returning False. I still need to check that MyBox really has a public (String, String) constructor and derives from Form. A test should force a failure in each routine, such as an unreadable path. It should then confirm that the dialog shown is the message box with the exception text, that no main window opens, and that the routine returns False.